The acquisition point count on this real-time SA data object can only be populated through deserialization; otherwise it stays 0. Code that builds these objects directly needs to be able to set the count, so that the object reports the real number of acquisition points.

Right now `m_AcquisitionPoints` backs the public `AcquisitionPoints` property, and the doc comment says plainly that it has no setter: only deserialization fills it, and otherwise it is 0. The class already has a set of Java-style mutators such as `setDataFloat` and `setChunkIndex`. Any caller building an instance in code, rather than reading one from a stream, therefore cannot supply the count, and consumers see 0.

I'll add a `setAcquisitionPoints(int)` method alongside the others instead of adding a setter to the property. That keeps the read-only shape of `AcquisitionPoints` and matches the class's existing convention, so serialization, which probably writes the field directly, is probably unaffected. I'll also update the comment to name both ways the value gets set. It does no validation of the value, just like its siblings. A test should check that after `setAcquisitionPoints(n)` the `AcquisitionPoints` property returns `n`, and that a fresh instance still reports 0.